The four document reference screens (受注参照, 売上参照, 発注参照 and 仕入参照) each hand-build the same list query: select from the header table, join the customer or supplier master for the short name, optionally UNION ALL the deleted rows from the log table, then sort. Each screen also overrides about half a dozen small properties for titles, state choices and columns. Any fix to this shared logic has to be repeated four times and can drift. I want each screen to declare only what makes it different, and the shared query built in one place, with the lists unchanged.

Today FRM_FK03_JYU passes only behaviour flags to InitSansyo and supplies everything else by override. GamenNm, ToriskNm and StateNm are read-only properties. StateItems, KeyCol and ListCols return fixed values. MakeListSql calls a private MakeOneSql once for D06_JYU_HD as "JH" and, when PI_Joken.WithLog is set, again for DR06_JYU_HD_LOG as "JHL". It joins the two with UNION ALL and orders the result by DEN_YMD DESC, JYU_NO DESC, LOG_FL. MakeOneSql builds the key, number, date and partner columns. It left-joins M32_TOKSK for TOKSK_RM, adds the screen-specific columns, writes LOG_FL and LOG_NM differently for the main and log tables, and calls MakeWhereCommon with "JYU_NO" and "TOKSK_CD". It adds the "not yet shipped" filter and, for the log table only, restricts to LOG_FL = genmLogKbn.Delete. The URI, HTU and SIR screens repeat this shape with their own table names and columns.

So only a handful of values really differ per screen: titles, state labels, list columns, table and log table names, an alias, the key, number and partner columns, and the partner master table. The rest is boilerplate. I will collect those values into one definition object built in the constructor and passed to InitSansyo. The base form can then assemble the UNION ALL query, the master join, the log columns and the log filter itself. I considered keeping the many small overrides and only lifting MakeOneSql into the base. That would still leave every screen writing six near-identical members. A single declarative block is easier to compare across the four screens.

Two pieces of real logic stay in the subclass. ListColsSql returns the extra select columns. For 受注 these are NOUNYU_NM1, KENMEI and SYUKKA_NM, computed from an EXISTS against D11_URI_HD. The string ends with a comma because the base appends the log columns after it. ListWhereSql returns the extra condition " AND NOT <exists>" when StateIdx is 1, and an empty string otherwise. I am pulling the EXISTS expression into a small shared SyukkaSql so the column and the filter cannot drift apart. Both take the alias as a parameter, since the base calls them once for the main alias and once for the log alias.

AddSelected becomes AddDenpyo and gets simpler: it calls GetOneDenpyoWithLog, adds to SelLst only on 0, and returns the code. The special message for return code 15 ("受注データがありません。（データNO=…）") no longer lives here. I still need to check that the base turns 15 into an equivalent message, probably using GamenNm or a generic wording, so the user still sees why a row could not be added.

Edge cases to keep. The log alias used to be a hand-picked "JHL", so the base has to derive a distinct alias from TableAlias. The partner short-name column (TOKSK_RM or SIRSK_RM) has to come from ToriskCol, probably by swapping the suffix; I need to confirm the base does this. The ordering must still be by date descending, then the number column from NoCol descending, then LOG_FL, so live rows stay ahead of deleted ones. Only delete-kind log rows may appear. MakeWhereCommon must receive the NoCol and ToriskCol from the definition.

The same conversion applies to URI, HTU and SIR. The base form also needs to change: the InitSansyo signature, the new overridable hooks, and the removal of the old abstract members. Tests should compare the generated SQL and result rows for each screen, with and without the log rows and for every state index, against the current output. They should also check that the column headers and widths are unchanged and that selecting a missing data number still shows a clear error.